Saving and loading with Steam's cloud turned on has no test coverage. When Steam is running, a save slot should go into the account's own folder, be stored encoded rather than as readable text, and still appear in the load screen and restore the game exactly. A regression there could lose or scramble players' saves, so this path needs a test that guards it.

The save-slot tests in this class appear to exercise only the plain, non-Steam path. They reach the map, save into a slot, and load it back. With Steam running, the game probably writes under Data/SaveData/<account id>/_SaveFile_1 and encodes the contents with the account's key, and nothing checks that. I want a test that turns the Steam mode on through Steamworks.SteamAPI.SetRunningForTests, which I expect to take a flag and a folder, and points it at a fresh folder under the temp path with a new Guid. That way runs never share state. Then it reuses ToMapAfterFirstShop, OpenSaveSlots and Harness.Click to save into slot 1. I also need to confirm that 12480042 really is the account id the test mode reports, because the folder path depends on it. Switching the mode back off in a finally block matters, or every later test would quietly run as Steam.

The assertions should pin down three things. First, the file lands at the account-specific path. Second, its text does not contain the player's name "Tester", which shows it is not stored as readable text. Third, the load round-trip works. I snapshot PlayerGlobals as JSON, change it with AddGold(5), open the load screen, and check that slot 1's label reads "[ffed00]Load Save File[-] Tester Yr1 Jan 2". Clicking that slot should restore the snapshot exactly, with EngineHost.Errors staying empty.